The database core's settings never reach the rest of the code. CompressBlobAt always reports 0 and DatabaseName always reports null, whatever the defaults or the config file say. As a result, the SQL Server Compact writer cannot build a sensible database file name, and blob compression has no threshold. The settings should start from their built-in defaults. When the config file exists, the key/value entries in its appSettings section for CompressBlobAt, DatabaseName and SimpleSearchInString should override those defaults. A missing file, or a missing or unusable value, should leave the default in place.

Right now the static constructor of Settings does nothing. LoadOptionalConfiguration is empty, the three getValue overloads return fixed constants (null, 0, true), and GetNameValueCollectionSection always returns null. The CompressBlobAt and DatabaseName getters return 0 and null instead of their backing fields, so the defaults held in m_CompressBlobAt and m_DatabaseName are never seen. This matters now because the writer builds its path as Settings.DatabaseName plus ".sdf". With null it would produce a bare ".sdf".

I'll make the getters return the fields. The static constructor will call LoadOptionalConfiguration, which reads the appSettings section from CondigFilePath, overrides the three fields, and sets bInitialized. I'll read the file with XmlDocument and collect /configuration/appSettings/add entries into a NameValueCollection. The path is a specific file and probably not the running exe's own config, so a plain XML read seems simpler than going through the configuration manager. I'll keep it that way unless CondigFilePath turns out to be the app config.

For the getValue overloads, the string version falls back to the default only when the key is absent. An entry with an empty or missing value attribute yields "", not the default. The int and bool versions use TryParse, so an empty or malformed value keeps the default. bool.TryParse accepts only true/false, not 1/0. If the file is absent, GetNameValueCollectionSection returns null and every default stands. If two entries share a key, the last one wins. Malformed XML makes Load throw inside the static constructor, which surfaces as a type initialization failure on first use. That's worth keeping in mind.

Tests should cover four cases: no file leaves the defaults; a file with valid values overrides all three; an unparseable number or boolean keeps its default; and DatabaseName is never null when the writer builds its path.